When a trigger slot reads exactly 7, no colour group matches. Blue is tested with "below 7" and green starts "above 7", so a pair of slots reading 7 clears nothing, even though 7 should count as blue. Every pair check in SearchOne should treat 7 as blue so the bands cover the values without a gap.

Each pair method in SearchOne reads the info values from two trigger components and picks a colour block by range. Blue is Index < 7 for both slots. Green is > 7 and <= 14, and the later bands also use a strict lower bound and an inclusive upper bound. That leaves 7 outside every band, and the comments even describe this gap as if it were intended. The fix that fits the existing pattern is to make the blue test <= 7, so each band includes its upper bound, just as green includes 14. I could instead move 7 into green by loosening green's lower bound, but the green test appears in many methods. Changing only blue's bound keeps the edit small and lines up with the "bands of seven" layout. Zero and negative values stay blue because the lower side is still open.

The blue condition is repeated in every Go_x_y method across the partial-class files, so each occurrence has to change, along with the comments that say 7 matches nothing. I still need to search the remaining files for any leftover "< 7" tests. A test should check that a pair reading 7 and 7 hides the blue tiles in its area, that 7 paired with 8 hides nothing, and that 8 still selects green.